Starting a drag on a UI item whose Image has no sprite assigned throws a null reference error when the drag icon is sized, so the drag breaks. Dragging such items should work, with the drag icon simply keeping its default size.

When a drag begins, DragMe copies the item's Image sprite onto the drag icon. It then sets the icon's sizeDelta from image.sprite.rect scaled by DRAG_ICON_SCALE. If the source Image has no sprite, image.sprite is null, and reading its rect throws. Everything after that point in the begin-drag handler never runs, including choosing m_DraggingPlane. An Image with no sprite is a valid setup: it renders as a plain coloured rectangle. So this is probably a real case, not a misuse.

I will guard only the sizing step on image.sprite being non-null. Without a sprite there is no pixel rect to scale, so the icon keeps whatever default sizeDelta it has. I am not sizing from the item's own layout instead, because the comment makes clear that the size deliberately comes from the sprite. I will extend that comment to record the fallback.

A test should begin a drag on an item with a null sprite and check three things: no exception is thrown, the icon's sizeDelta stays at its default, and m_DraggingPlane still gets set.